The Trade Matching screen (PORTFOLIO > Trade Matching) lists every broker set up for CTM when Refresh is pressed, even brokers with nothing to match that day. On a busy desk this buries the brokers that matter under empty rows. The screen should list only CTM brokers that actually have trades on the chosen trade date, whether those are our own trades or allocations CTM sent us. A broker not on CTM should stay off the list, as it is now. The screen test should prove that a broker appears once it deals and not before.

Today the Trade Matching test signs in, sets DtTradeDate to 1 December 2026, presses BtnRefresh and reads the GridBroker data source. It checks each DDSBRK broker's Status: DDSBRK1 is "Ready", DDSBRK2 is "Pending", and so on. It also opens the CTM report and waits up to five seconds for FormRRDxReportViewer to appear. That test only passes because every CTM broker is listed whatever its activity. Once the screen filters to brokers with trades on the day, DDSBRK2 drops out if the sample data gives it no trade that date. The assertions written for it then fail, and that gap is also what the test fails to cover.

The wanted rule is that a CTM broker appears when it has trades that day, either ours in FoEqtPositionTrn or allocations CTM sent. The cleanest way to show the filter is to use one broker in both states within a single run. DDSBRK2 fits, because the test already expects it to be "Pending" when it is listed. So I refresh once and record the listed qCPCode values with ListedIn. Then I insert a trade for DDSBRK2 on the same date and refresh again.

For the trade I insert a row into FoEqtPositionTrn with broker DDSBRK2, fund FUND04, stock 1155, qTrnCode "SP", 1,000 units at 9.5 and an exchange rate of 1. I could have added a permanent sample trade for DDSBRK2 instead. That would never show the broker being left out, though, and it would change data that other screen tests read. Inserting and removing the row inside the test keeps the effect local. The stock code 1155 is a choice where I still need to check that other tests don't count rows for that stock.

The trade id is "CTMP" plus six characters from a new Guid, so repeated or parallel runs can't collide on qStkTrnID. The body goes inside Try, and Finally deletes the row by that id. The row is removed even if the report viewer never shows or an assertion inside the tab fails. The assertions on the captured data stay outside the Try, so cleanup has already happened when they run.

The first assertion uses the "before" list, limited to codes starting with "DDSBRK" and sorted, and expects exactly DDSBRK1 and DDSBRK3. That proves DDSBRK2 is left out while it has no trade. It also shows the other two still appear, presumably through their own trades or CTM allocations in the sample data. Limiting to the DDSBRK prefix keeps the check stable if other data lists more brokers. The existing checks then run on the second refresh, with DDSBRK1 "Ready" and DDSBRK2 now "Pending". That shows the state is still worked out correctly for a broker that has just become listed.

The doc comment needs rewording to match: the list covers CTM brokers with trades of the day, ours or CTM's, and DDSBRK2 is left out until it deals. A broker not on CTM still does not appear, and the unmapped-fund count and the CTM report behave as before. The server side that builds the broker list probably needs the matching filter. I should look at how it joins our trades and CTM allocations by date, so a broker with only CTM allocations is still listed.